When a floor breaker fires while every floor cell is already taken, nothing visibly happens: no fail timer starts and no ghost appears. But the breaker is never handed back as an available event source. With a low event cap this can stop ghost events entirely, because the game keeps counting a breaker that isn't doing anything. An empty break should leave the game free to start another event, and the breaker should work once cells free up. Repairing must also return every cell. Interacting after a repair must not throw, and the end screen should play the "game over" sound.

Today `FloorBreaker.StartEvent` only acts when `BrokenTile.GetRandom` finds a free position. In that case it calls `base.StartEvent()`, records itself in `m_ActiveBreakers`, and spawns a ghost at the cell centre. When no cell is free, it simply does nothing. The source was already taken out of the pool to be started, though, so it is probably still marked unavailable. Nothing will ever mark it available again, because no event ran and so no event will finish. My fix goes in that missing branch: hand the source back through `GameManager.ChangeEventSourceAvailable(this, true)`. I prefer this to having `GameManager` check for free cells before choosing a breaker, because only the breaker knows whether it found a cell. It also keeps the "no timer, no ghost" behaviour the existing comment describes, and I'll extend that comment to say the source is handed back.

I'll extend the repairer test to pin this down. I set `m_MaxEvents` to a single event so that a stuck source shows up at once. I use up every free cell by calling `BrokenTile.GetRandom` until it fails, then break. The test asserts `gameManager.CanStartGhostEvent` is still true, releases the cells, and breaks again to get the real broken cell the rest of the test needs. One edge case is that reserving the cells in the test also hides them from the break that follows. That is why the release happens before the second break and not after.

After the repair, every cell that was free at the start should be claimable again. I check that `GetRandom` succeeds exactly `free.Count` times, then release those cells again so the later steps aren't affected.

The test then moves player 0 next to player 1 and presses interact twice. The expected result is two `FixedJoint2D`s, connected to player 0's and player 1's rigidbodies, with no exception text on the console. I capture `Console.Out` around the presses to catch it. The code behind that interaction lives elsewhere and still needs a look. Separately, the end-of-game test should assert that "game over" was played before clicking back to the main menu, which probably needs a matching hook in the game-over flow.